The mail compose frame wrapper reads the original mail's sender through a `SenderID` member. The mail item exposes it as `SenderId`, as other mail code uses it, so this call site breaks the build. Replies should compile and go to the original sender's id.

Right now the send handler first returns early with a logged error if the origin mail is null. Otherwise it passes `originMail.SenderID` to `HttpMailSender.SendMailSendingRequest`, along with the title and content label text. It then logs the same value as the receiver ID. The mail item's members are `SenderId`, `SenderName`, `Title`, `Content`, `Id` and `IsFavorite`, and the player info code sets `frame.originMail.SenderId` directly. So `SenderID` is a stale spelling. The cleanest fix is to use `SenderId` in both places rather than add an alias property on the mail item, which would keep two names for one field.

Nothing else in this handler's behaviour should change: the same request, the same callback and the same log text with the corrected member. Other mail frames also need their stale member names brought in line, such as `id`/`Id`, `MailId`/`Id` and `instance`/`Instance`. Anything still using `replyItem` instead of `originMail` needs a look too. A test should check that when `originMail` was built with a given `SenderId`, the send request goes to that id.